The formula token classes for multiplication and division carry each other's names. The class that handles the '*' operator and record code 0x05 is called DivideToken, and the one for '/' and code 0x06 is called MultiplyToken. Anyone reading the parser, the compiler or the evaluators is misled. The names should match the operator each token represents, and formula behaviour should not change at all.

Right now the class built with code 0x05 is named DivideToken, and the one built with 0x06 is named MultiplyToken. The FormulaCompiler maps '*' to DivideToken and '/' to MultiplyToken, and BiffRecord maps case 5 to DivideToken and case 6 to MultiplyToken. Each token's Evaluate partial sits in its own file. Because every reference is swapped the same way, formulas probably compute correctly today. The problem is only that every name states the opposite of what the token does, which invites a wrong "fix" later.

I'll swap the names and keep everything else attached to its code. The 0x05 class becomes MultiplyToken and the 0x06 class becomes DivideToken. Each keeps its Precedence of 5 and its encoded display string, which I leave untouched. In the two Evaluate partial files I swap the class declarations so each body stays with the same code. In the compiler, '*' yields MultiplyToken and '/' yields DivideToken. In BiffRecord, case 5 yields MultiplyToken and case 6 yields DivideToken. I won't move the method bodies between classes, because that risks drift. Any other references to either name still need a search. A test should pin down that parsing "=6*3" and "=6/3" gives 18 and 2, and that the written bytes are 0x05 and 0x06, round-tripping through BiffRecord.